The COM-visible class that exposes form-level functions to scripts is named as if it only handles program activation. The name misleads anyone reading or extending it. Its registry write also uses an unqualified settings reference, unlike the rest of the method. Both should be corrected.

The class is marked ComVisible, so it is probably handed to a hosted browser as the object scripts call into. Its general-variables region and "Class Functions" region suggest it serves as a bridge for the form generally, not just one activation step. So I am renaming it to FormHost. The name has to change everywhere it is constructed or referenced, probably where a form assigns it as the scripting object. I still need to search the project for every use of ActivateProgram.

Inside ValidRegistration, the next line already uses My.Settings.Myunlock, but the registry call uses bare Settings.RegistrySequenceNumber. Inside the OblaLix namespace, that bare name may resolve to something else or fail to resolve. I am qualifying it as My.Settings so both lines read from the same settings source. The method's behaviour is otherwise unchanged: the same value name, the same menu item and button visibility. A test should confirm that the project builds with no remaining references to the old name, and that script calls still reach ValidRegistration.